Deserializing a JSON number into a decimal, double or float field fails when the JSON value has no fractional part, such as 5 instead of 5.0. Integral JSON numbers should convert cleanly into these floating-point and decimal targets, so ordinary JSON input does not break parsing.

Right now the conversion for decimal, double and float targets always casts the JsonData straight to double. If the value parses as an int or long, that explicit double conversion probably throws, because JsonData keeps numbers in typed slots and only gives a double out of its double slot. JSON writers commonly print whole numbers without a decimal point, so a price of 10 or a ratio of 1 fails even though it is valid input for the field.

I'll add one small helper that checks IsInt, then IsLong, casts through the matching type, and widens the result to double. Only after both checks fail does it fall back to the existing double cast. All three branches route through this helper, and decimal and float still cast from the double as they do today. I'd rather do this than special-case each branch, since the same logic would otherwise be copied three times. Going through double for decimal can lose precision on very large longs. That behavior already exists for fractional values, so I'm leaving it alone. Tests should cover int, long and fractional JSON values for each of the three target types.